The shared step code for the instruction labels and the operator prompts no longer compiles. It still refers to the old language enumeration by its former name, and it calls the error-step routine with only one argument. The language constants now live in the form used by the version, wave and message dialogs, and the error-step routine now takes a second value. The display and prompt code should work with both. Japanese and English text, and the abort behaviour when the operator cancels a prompt, must stay as they are.

Every display and prompt method in CStepsCommon follows the same pattern. It compares FMR.LangType.Value with CDefinesEtc.E_LanguageType.JAPANESE and with CDefinesEtc.E_LanguageType.ENGLISH, and sets FMR.LabelINST.Text or builds a message string for whichever matches. The prompt methods are the initialization confirmation, Message_WAIT_OK, the two lead-connection prompts and Message_READY_ROTOR_MEASUREMENT. When the operator does not confirm, they call FMR.SetErrorStep(CDefinesEtc.E_Errors.ABORT) with a single argument.

Two things break this. First, the language constants are now reached through CDefinesEtc.CLASS_LangType. FormVersion, FormShowWaves, FormBigMessageDialog and FormVoltInput compare FMR.LangType.Value against CLASS_LangType.JAPANESE and ENGLISH directly, without a cast. The voltage question dialog likewise moves from eLangType to CLASS_LangType. So E_LanguageType is the odd one out and has to go. Second, SetErrorStep now expects a second integer.

I am choosing to rename at each call site rather than add an alias for E_LanguageType or a default value on SetErrorStep. An alias would leave two names for the same language values. The other forms have already settled on the single CLASS_LangType name, and this file should match them. For the second argument I pass 0. It is probably a detail or sub-code, and a plain operator abort has nothing extra to report. I still need to check the parameter's meaning in FormMain before I rely on that. The direct comparisons in the new forms suggest LangType.Value and the CLASS_LangType members have compatible types. The voltage dialog does cast with (int), though, so I will confirm the comparison compiles here without a cast.

The behaviour has to stay the same. Only Japanese and English are handled, and any other language value leaves the label unchanged and the message empty, as the comment in the first method says. That holds because the conditions are still two independent ifs on the same values. In the lead-connection prompts, the terminal names are still chosen by inTerminal inside each language block. The message is still assembled afterwards from TerminalDispR and TerminalDispB. I am not touching any displayed text, including the existing English wording, so this stays a pure rename plus the added argument. The non-ABORT branch, which goes to inNextStep, keeps its current form.

Other step classes and forms probably still use E_LanguageType or the one-argument SetErrorStep. I will search the whole project for both and fix every occurrence, not just this file. Any other E_Errors value passed to SetErrorStep needs the same treatment. I should also look for remaining uses of eLangType and eQuestionType, since the voltage dialog had them.

A test should pin down three things. With LangType set to Japanese and then to English, each Disp_INST_* method sets LabelINST to the expected string. A cancelled prompt leads to SetErrorStep being called with ABORT and 0. A language value that is neither Japanese nor English leaves LabelINST untouched. Beyond that, a clean build is the main check, because every reference this work targets is a compile error today.